Our networked match is only tested inside one process. Nothing proves that two separate programs on the same machine, each with its own install, can find each other through the lobby, play the same lockstep match from each side's own held keys, and finish agreeing on the result. A real two-program run breaks in a few places. The joiner does not end cleanly when the host leaves. The peers can name different winners. The host can run steps before a slower joiner's input arrives. The results screen is lost once the lobby closes. The wanted outcome is that both programs show the same winner and record identical bundles.

Today the host's Lockstep loop runs HostStep whenever SimClock.StepDue and the per-frame cap allow, so a pilot who hasn't answered in time just repeats their last input. In one process that never shows, because both peers tick together. With a real second process the host can get well ahead, and the joiner's held throttle may never be taken for the steps it meant. I want the host to wait until every remote pilot still in the game has sent input for the step. That check goes into the StepDue loop as InputsArrived(NextStep). It skips the first Delay steps, empty slots, the local slot, and slots that have left, so a departed peer can't stall the match.

The end of a match is also one-sided. NetMatch.Return just captures results and brings the shell back. The joiner never hears that the host quit, and the host never hears the joiner go. So in Return the host broadcasts an End message carrying Lockstep.NextStep and the winner, and a joiner sends Left. The joiner's driver records the end step and the named winner. Once its own NextStep reaches that step it returns too, so it has run every bundle the host ran before stopping. If it stopped on receipt it would fall short.

Winners can diverge when two Success messages cross. I make the host keep the first win it hears of, in s_winner, and answer any later claim by sending that winner back to the claimant. A joiner takes the host's word. Both s_winner and s_endStep reset to -1 at the places where the driver's statics are cleared and where a match starts.

When the connection drops, NetMatch.Lobby may already be null. Return therefore needs an optional lobby argument to capture that match's results. ShellMain should go to AfterMatch when either a lobby or leftover Results exists. AfterMatch clears Results after taking them, so they show once, which means Results needs an internal setter. The lobby screen also builds its slot from StarState.ChassisOf before the catalogue may have opened. Touching shell.Prj first makes sure the chassis key is filled.

The test builds two installs with Mw2Install and MissionInstall. Each has TESTMECH and TSTBMECH, a small map, a W-to-throttle INPUT.MAP, and preferences with a free loopback port and movie recording on. The host is driven here through ProgramRun. The joiner is player.dll in its own dotnet process with a scripted input file: it holds W, clicks MULTIPLAYER, then clicks JOIN repeatedly until the host is up. Its output is collected into a locked buffer so failures report what it said. The Until helper runs host frames against wall time, since the joiner runs independently.

The test should pin down the following. Both slots arrive carrying TESTMECH. The match starts with two mechs. Each mech moves from its peer's own key, with NextStep past 60. After exit_sim, the host's results exist, the joiner logs the same "NetMatch: winner" name, and that name is not empty. Finally, once the joiner logs its movie, I parse both movie files and assert that the bundle lists are equal element by element. That is the real lockstep guarantee. Dispose kills a lingering joiner, leaves the lobby and cleans up the run.